Production mode still builds its device requests from its own command constants on RemoteCommand and a separate setting enum. The rest of the library is moving to one shared table of command ids and device parameter ids, named the way the device firmware names them. Production mode should use that same table, so that one definition decides what goes over the wire and the two sets cannot drift apart. Every production-mode call (enter, exit, getters, setters, raw values, sensor parameters, date/time, USB test) must send exactly the same requests as it does today.

Today every production-mode operation starts from a constant on RemoteCommand, such as ENTER_PRODUCTION_MODE, GET_PRODUCTION_MODE_SETTING, SET_PRODUCTION_MODE_SETTING, GET_RAW_VALUE, DEVICE_RESET_MIN_MAX or WRITE_TEST_USB_PORT. Getters and setters then write a ProductionModeSetting value cast to int as the first payload word. The request layout is always the same: a command id, an optional int parameter selector, optional values, then writeCommandWaitForReponse and a read of the typed reply. That layout is fine. The only thing that varies is where the numbers come from.

The need is consistency. Other code, such as the new online-mode poller, already builds requests from RemoteCommandIDs, for example COMMAND_GET_INPUT_INFO and COMMAND_START_ONLINE_MODE. If production mode keeps its private constants, two tables describe one protocol, and a renumbering in firmware has to be made in both. So I will switch every request here to RemoteCommandIDs, and every parameter selector to DeviceParameterIDs. I will not add aliases on RemoteCommand that forward to the new ids. Aliases would keep the duplicate names alive and hide which firmware name a call really maps to.

The mapping is not a plain rename in several places, and I have to get it right. The generic get and set setting commands become COMMAND_GET_DEVICE_PARAMETER and COMMAND_SET_DEVICE_PARAMETER. BACKLIGHT_BACKUP maps to BACKLIGHT_TIME. BATTERY_LEVEL maps to BATTERY_CHARGE_CURRENT. CHARGE_STATE maps to BATTERY_CHARGER_ONOFF. SW_VERSION maps to SOFTWARE_VERSION. GET_RAW_VALUE maps to COMMAND_READ_DISPLAY_VALUE. SET_SYSTEM_DATE_TIME maps to COMMAND_SET_DATETIME, and DEVICE_RESET_MIN_MAX maps to COMMAND_RESET_MINMAX. The names differ enough that I need to check each pair against the numeric values in both tables, rather than trust the names. The requirement is that the bytes on the wire stay identical. Two calls still write the bare literals 8 and 7 as selectors. I leave those as they are for now, because changing them is outside this task, but whoever looks at the table next should note them.

The reply handling does not change. readInt, readUTF8String and the "nonzero means charging" rule all stay. So do the guards that throw InvalidOperationException when production mode is not active, and the ArgumentOutOfRangeException checks on brightness, time, contrast and channelType. The exit path is also unchanged. It writes the factory-settings partition first, then sends the stop command, and the device reference is cleared before that, so a second Dispose does nothing. The USB test keeps resending every 100 ms with no retry limit. I only swap its id.

The using for ILOG.J2CsMapping.NIO can go, since nothing here appears to need it once the ids move. The same import is dropped in several property files, and the Reflect import in the datatype files. Each drop needs a compile to confirm that nothing still resolves through them. The old RemoteCommand constants and ProductionModeSetting probably become unused. I need to search the whole project for other callers before anything is removed, and check that DeviceParameterIDs is reachable from this namespace.

A test should use a fake device that records each outgoing RemoteCommand. For every public production-mode method, it should assert the command id and the first int written, compared by numeric value against what the old constants produced. Enter must carry the password as ASCII. The setters must carry the value after the selector. The date/time command must carry milliseconds since REF_DATE as a long. Tests for the renamed battery and charger getters matter most, because the semantic names changed there and a wrong pairing would still compile.